The key-element sequence checker and the TestDrive harness read poorly because of their variable names. The checker calls its task parameter `tsk`. It holds the elements the template places before the successor in a variable named `isStdElementInCurrentESContains`, which sounds like a boolean. Its list of missing elements is `c`, iterated as `ce`. The TestDrive helpers use `act`, `p`, `fs`, `v`, `v2`, `v3` and `w`. I want these names to say what they hold, so the ordering and missing-element logic can be followed and reviewed without decoding. Behavior, error messages and output must stay exactly the same.

The checker's Run method takes the task's documentElementSequence and the template's standardDocumentKeyElementSequence. It walks adjacent pairs. For each successor it collects the document elements whose template index is smaller than the successor's template index. Elements absent from the template give IndexOf -1, so they always qualify. If nothing qualifies it skips the pair. Otherwise it takes the maximum template index among them and reports that the successor should directly follow that element. It then lists template elements missing from the document through Except, skipping any whose template paragraph carries a "conditional" attribute.

The logic is fine. The names are the problem. `isStdElementInCurrentESContains` reads like a flag, but it is a LINQ query of elements. A reader seeing `.Count() == 0` and `.Max(...)` on it has to stop and re-derive what it is. I will call it `placedBeforeSuccessor`, which matches the existing comment. `c` and `ce` become `missingElements` and `missingElement`. The parameter `tsk` becomes `task` in both Run and Cancel.

I considered deeper cleanups the code invites. One is replacing `Count() == 0` with `Any()`, or materializing the query once so it isn't enumerated twice. Another is pulling the repeated `standardElementSequence.documentKeyElmentSequence.IndexOf` calls into a helper. Those change evaluation patterns, so they are worth a separate look, and this pass stays a pure rename. The misspelled `documentKeyElmentSequence` member belongs to another type, so I leave it alone here.

Naming the parameter `task` in the namespace zalsaRen.Checkers... does not clash with the type, because the type is written qualified as `Core.Task`. I should still confirm there is no `using System.Threading.Tasks` that would make an unqualified `Task` reference ambiguous. That is probably not an issue, since only the parameter name changes. I also need to check that the interface IEssayChecker doesn't rely on parameter names, for example through named-argument callers. Parameter names aren't part of the override signature, so a mismatch with the interface is only cosmetic.

The TestDrive harness gets the same treatment. `act` becomes `checker`. In Serialize, `p`, `fs`, `f`, `v`, `v2`, `v3` and `w` become `text`, `fields`, `field`, `value`, `paragraphs`/`paragraph` and `writer`. The `v2` name is reused in both branches for different types, which gets clearer as `paragraphs` versus `paragraph`. The existing quirks stay as they are: maindocumentbody falls to the else branch and dumps nothing, File.Create overwrites the result file, and the writer is disposed manually. Fixing any of those isn't part of a rename.

For verification, the build must succeed and the outputs should match before and after. For a fixed document and template, the checker should emit the same set of EssayExceptions with identical ElementSequence and Element messages, including no error when no element precedes the successor and no report for conditional template elements. Serialize should write identical text to the result file.